Pressing Start again or opening Settings while a start is still waiting for the RTSP port reruns the start or opens the dialog in the middle of it. While that wait is in progress, the form should ignore Start, Settings and closing, and a test should prove it.

WaitForRtspListener polls IsRtspReachable until its deadline. Between polls it calls Application.DoEvents and sleeps 250 ms. DoEvents keeps the form painting, but it also dispatches queued input. So a second click on Start re-enters the start path, and a click on Settings opens its modal dialog partway through a start, as can closing the form. The simplest fix is to set the form's Enabled to false for the whole wait and restore it in a finally block. Painting continues, and input is refused whether the wait returns early on success or times out. I prefer this to disabling single buttons, because it also covers closing and any control added later.

The test schedules a WinForms timer that fires 100 ms into the blocking start and clicks Start and "⚙ Settings". It counts Click events raised on _startButton through a handler it attaches, and watches for modal dialogs through AnswerModals. It should pin down that status ends at "Running", that the timer tick actually ran, that only the original click counted, and that no dialog appeared.